Across the DAQmx conversion code, every terminal mapper and terminal-name list gets its size from a bare literal 16, repeated in many classes and files. That number has to match the range of indices DAQmxConversionHelpers.GetTerminalIndex can return, but nothing ties the two together. If the connector-slot count is ever changed or misread, each copy has to be found and edited by hand, and a missed one fails quietly or throws an index error. The size should come from a single place, so that all converters agree with the helper's index range.

Each ConfigureMethodCallAsync override in this file allocates its mapper as a string array of 16. It then fills selected slots at indices from DAQmxConversionHelpers.GetTerminalIndex, called with native flattened coordinates such as (0, 5). Slots that are never assigned stay null. The first comment says the array has sixteen slots, one for each index GetTerminalIndex can return for these points. The same literal also appears in other files, where it sizes persistedTerminalMapping, terminalNames and mappings, each built as a List wrapped around a string array of 16. So the size is a fact about the helper's index space, copied by hand into every converter.

My plan is to add a shared constant, DAQmxTerminalCount, on DAQmxConversionHelpers next to GetTerminalIndex and use it at every allocation site. One alternative is a local constant in each file, but that still leaves many copies. Another is sizing each array from the largest index the converter assigns, but that breaks the fixed slot layout the mapper probably expects, where unassigned slots stay null. The constant has to equal 16 so that behaviour doesn't change. The existing comments that say "sixteen slots" remain correct and can stay. Before settling on the value, I still need to confirm that GetTerminalIndex really returns values from 0 to 15.

Many files use this pattern, so every `new string[16]` in the conversion namespace has to be switched, including the tab-indented ones. Afterwards I'll search the codebase for any remaining 16 used for this purpose. A useful test would check that GetTerminalIndex, for every hotspot the converters use, returns an index inside 0 to DAQmxTerminalCount − 1. It should also check that a converted node's mapper keeps the expected length and has nulls in the unassigned slots.